The scene setup only re-hides objects the game's code later shows. It does not rebuild the other things the scenes saved: the group objects reached through transform.parent, and how long each inspector array is. As a result, arrays come up null and showing or hiding the wrong parent breaks screens. Components in the play scene also reach Main and UIManager in their Awake before those exist. Scenes should start in the state the code expects.

Register currently wires every scene's after-build step to HiddenAtStart.Arrange, which only hides objects. The engine has no way to learn what length a null inspector array should get. I want one place that reads the game's compiled code and works out everything the saved scenes carried. That covers hidden objects, group parents for fields reached through transform.parent, and array lengths taken from constant indices or constant loop bounds. So I point Arrange for LOGO, TITLE and PLAY at SavedState. Before any scene is added, I also set Engine.arrayLength to SavedState.ArrayLength, because arrays are sized while objects are built. Arrangement happens afterwards. An array with no entry gets 0 from the hook, so engine handling of that case still needs a look. Keeping a separate hiding pass would read the code twice and could disagree with the grouping.

In BuildPlay, Main ("gameplay") and UIManager are created near the end, after components whose Awake probably reaches them. I move both roots first, ahead of BuildShared and BuildScreens. A test should build the play scene and check that Main and UIManager exist before the other roots wake. It should also check that an array such as btnTicket gets enough elements for its largest constant index.